The patient-lookup method on the main form has a garbled, misspelled name (`itnPatietn`) that does not say what it does. It returns the position in `lPatient` of the patient with a given id, or -1. The reports call it many times, and anyone reading them has to open the method to learn its meaning. The method should get a clear, correctly spelled name that says it gives a patient's index by id. Every report and the tests should use that name, and behaviour should stay exactly the same.

The method on the form is a one-liner: it returns `lPatient.FindIndex(p => p.Id == id)`, so it gives the list position of the patient with that id, or -1 if none matches. Its doc comment already says this clearly. The name does not. `itnPatietn` reads like a typo of "patient" with a cryptic prefix, and it sits inside long report expressions such as `main.lPatient[main.itnPatietn(id)].Growth`, where it is used over and over. Readers of the report code have to jump to the definition to learn that it is an index lookup and not, for example, a patient getter.

I want a name that states both the operation and the result: the index of a patient. `IndexOfPatient` matches the .NET convention of `IndexOf` returning a position or -1, which is exactly what this method does. The doc comment can stay as it is because it still describes the method correctly.

I considered keeping the old name as an obsolete forwarder so callers could migrate slowly. It is not worth it here. The method is used inside this application and its own tests, so a forwarder would only keep the misspelling alive. A straight rename lets the compiler list every call site I miss, and a leftover reference will fail the build instead of lingering.

I also considered a deeper cleanup. The report code calls the lookup again and again within one expression, for example three times just to build the "ФИО" parameter, and inside the weight and height band checks for every `Fizcs` entry. Putting the patient in a local once would be cleaner and cheaper. It would also turn a mechanical rename into a behavioural edit of report logic, and those bands, along with the `/ 10` on the height norm, are easy to disturb by accident. I keep this change purely a rename, so every expression keeps its current shape and evaluation order. The same goes for the `if (main.lPatient[...] != null)` check: it does not guard against a -1 index, and that needs its own change, not a quiet fix folded into this one.

The call sites are the physical-development report, which covers the name parameter, the band calculations and the resistance (`Rez`) and health-group (`Gr`) loops. They also include the examination-schedule report, where the lookup feeds the name and date parameters, the `days` computation and the organ checks built with single `&` and `|`. Some calls go through `Main` and others through `main`. Both presumably point at the same form, but either way each reference needs the new name. I still need to search for the old name in any other form, designer file or string reference, since a string would not be caught by the compiler.

The existing test already pins the behaviour that matters: after loading the sample patients, the lookup returns 1 for id 3 and -1 for id 5. I switch those two assertions to the new name and keep their expected values unchanged. The test then shows that the rename kept both the found case and the not-found case intact. A build with no remaining reference to `itnPatietn` confirms that the rename is complete.